In the code that shares a sphinx room's coins among the players walking out, the local array holding the eligible leavers is misspelled "coinRecepients". Spell it correctly so the code reads cleanly and searches for "recipient" find it. Game behaviour must stay exactly the same.

In WalkPlayersOut, the code loops over each sphinx room's dealt coins. It collects the LeavingPlayers whose Visited list includes a room at that position. If there are none, it skips the room. Otherwise it divides coinsDealt by the number of leavers with integer division and passes the share, the position and the player array to dpt.quickCoins. The array's local name, coinRecepients, is misspelled. That hurts readability and defeats searches, and it fits the wider naming cleanup alongside it, such as setGems taking numPlayers and openSides in ViewWalls.

The fix is a pure local rename at the declaration, the Length check, the division and the quickCoins call. Nothing else refers to the name, because it is a local variable, so no other code needs to change. The zero-visitor skip and the integer division stay as they are. Existing tests, probably covering the 10-coins-among-3-visitors case giving 3 each, should still pass unchanged.